In the output data edit dialog of the OutputIO settings UI, a user can press the variable-selection button and pick a variable in the variable assignment dialog. The chosen variable name should then appear as the data value in the edit form. There is no automated check that this round trip works, so a regression could go unnoticed. A UI test is wanted that covers it.

The existing tests in OutputIOUITests drive the OutputIO_UI dialog through SettingUIRun and check saved file values such as ioIdent. None of them exercise the nested path from the main dialog's btnInsert into OutputDataEditForm, and from there through btnSelectVariableName into VariableManager.Control.VariableAssignForm. The value handed back by the picker probably flows into the skbDataValue SoftKeyboard2. Only a test that walks the real chain of dialogs can show whether that hand-off works.

I plan to nest SettingUIRun.OnDialog handlers. The outer handler waits for the edit form. The inner handler fills txtVariable with "Count1" and clicks btnOK on the picker. After the picker closes, I assert that skbDataValue.TextString equals "Count1". I then cancel the edit form so no data is written, and close the main dialog. I read the UI state instead of the saved file because the cancel leaves the file untouched. Each Using block has to register its handler before the click that opens that dialog, so the clicks sit inside the Using scopes. UseSampleData should provide the UNIT context that the other tests rely on.